When a queued video fails to download or convert, the whole queue stalls. The error box and status message appear, but the failed item stays at the head of the list and the items after it never start. In the video-fetching code, a failed request or response only shows a message and then carries on as if it had succeeded. A failed item should report its error, leave the queue and save nothing, and the next item should still run.

The download and convert steps both work on `listViewList.Items[0]`. When a download fails, the catch shows the exception, sets `lblStatus` to the "ErrorFailedToDownload" string, calls `setGUI(true)` and returns. The convert failure path does the same with "ErrorConverting" and also resets the progress bar. Neither path removes the head item or starts `doConvert` again, so everything queued behind it waits forever. The video-fetching routine is similar: the two try blocks around the web request and response only show a `MessageBox` and fall through. The code then calls `res.GetResponseStream()` on a response that probably never arrived, creates a temp file for `FLVPath`, and goes on.

In both error branches I will mirror what the success path already does to advance the queue. Inside `Invoke`, I remove item 0 between `BeginUpdate`/`EndUpdate`, and if `Items.Count >= 1` I start `doConvert` through a `doConvertDelegate` with `BeginInvoke`. Reusing that pattern keeps the queue driven the same way, rather than adding a loop or some other scheduler. In the fetch routine, each catch will set `cntned = false` and return "error" so nothing downstream writes a file. Callers still need a check that they treat "error" as a failure rather than a path. The clear is probably the abort signal behind the "中止しました" status, but that needs a look too.

Tests should cover a queue of a missing YouTube clip followed by a good one. The 404 should be reported, the download-failure status should show, the list should drain, and only the good clip should be logged. For a Nico video whose file is missing, the status should end at the aborted text, nothing should land in the movie folder, and no library list should be written.